Multi-cell heroes, such as board, kayak or noodle shapes two cells wide or tall, turn the wrong way when they change direction while moving. They should pivot on their head, with the tail as the fallback, so their movement looks natural and stays consistent.

In the hero setup helper, a hero wider than one cell gets PathFinding2x1BaseBehaviour, and one taller than one cell gets PathFinding1x2BaseBehaviour. Both are added with default settings. Single-cell heroes get the plain PathFindingBaseBehaviour. The pathfinding behaviours expose PreviousDirRotationFactor. It probably controls how a multi-cell body rotates relative to its previous direction. Left at its default, elongated heroes don't pivot on their head. I want heroes to turn on the head and use the tail only as the alternative, which I take to correspond to a factor of 1.

The simplest fix is to set PreviousDirRotationFactor = 1 right where each component is added, in both the 2x1 and 1x2 branches. I don't want to change the component's default, because other characters built elsewhere may rely on it. The single-cell branch has no orientation to manage, so it stays as it is. I still need to check how the factor is interpreted inside the base behaviour. A test should build a 2x1 and a 1x2 hero, make each change direction, and assert that the head cell stays the pivot while the tail swings.